The parts selection screen carries a lot of noise that makes it harder to read and review. Examples include `cond ? false : true` where a plain negation would do, casts of `Enum.Parse` results through `int` before reaching `eBodyPartType`, casts on elements of a list that already holds `RobotPartsData`, and a redundant `as GameObject` inside an `Instantiate` call that is cast anyway. These should be simplified so the intent is obvious, with no change to behaviour: the same robot gets built, the same part views are created, and the same part types are parsed from view names. Several other scripts have the same kind of redundancy and are being tidied alongside.

The screen builds `MainController.m_objCustomRobot` in two places when editing or coming back from a scene switch. The third constructor argument is written as `MainController.bIsEditRobot ? false : true`, which is just the negation of the flag. Writing `!MainController.bIsEditRobot` gives the same value for both inputs, and a reader can see at once that the argument is "not editing". I leave the other arguments, including the trailing `false` and the `"byor_arena"` name, exactly as they are.

The most repeated pattern is the parse of the part view name. Views are named "<numeric part type>_<robot name>", and every callback splits on '_' and does `(eBodyPartType)((int)Enum.Parse(typeof(eBodyPartType), strSplt[0]))`. `Enum.Parse` already returns a boxed `eBodyPartType`. Unboxing it to `int` and then converting back to the enum is a detour. A direct cast from the returned object to `eBodyPartType` unboxes to the exact type and yields the same value. I apply this wherever the expression appears: the buy, equip, cash and coins paths, the refresh after a purchase, and the handler that calls `UpdateHPS`. The split, the use of `strSplt[1]` as the robot name, and the `GetPartInfo` lookups stay untouched. The warning about robot names containing '_' still holds, and this tidy-up does nothing about it.

Both in `CreatePartsScrollList` and in the update loop, `m_listStoreParts[i]` is cast to `RobotPartsData`. The list is probably already typed to hold `RobotPartsData`, which would make the cast a no-op. I need to confirm its declaration, because if it turns out to be an untyped collection the simplified line will not compile. In that case the compiler catches it rather than anything going wrong at runtime.

The container clone is created as `(GameObject)Instantiate(AssetBundles.LoadResource(..., typeof(GameObject)) as GameObject)`. `Instantiate` accepts any `Object`, so the inner `as GameObject` adds nothing while the outer cast remains. One edge case: if `LoadResource` ever handed back something that was not a `GameObject`, the old code would pass null to `Instantiate`, and the new code would fail at the outer cast instead. Both fail immediately, and the resource is requested with `typeof(GameObject)`, so I accept that. I don't want to switch to `as` on the outer cast, because then a bad load would surface later as a null reference on `objClone.name`.

The same cleanup is going through other scripts so the codebase stays consistent. `LoadController` gets the same inner `as GameObject` removal on its controller prefabs. `InitInGameMenu` drops an unused local. `Bluetooth` replaces `Int32.Parse(AndroidUDPPort.ToString())` with a direct ushort cast, drops a self-assignment inside `Mathf.Max`, and collapses null-initialised locals. `BTMessageTest` loses a null assignment that is immediately overwritten. `Leaderboardmanager` loses a trailing `return` in a delegate. `Spin` rotates `transform` directly instead of fetching its own `Transform` component. None of these should alter what runs.

Since the goal is identical behaviour, a test should pin down the parse and build paths. First, a view named with a given part type number and robot name should still resolve to the same `eBodyPartType` and robot. Second, the `CustomRobot` flag should still be true when creating and false when editing. Third, the parts scroll should still produce "Container_i" objects paired with the matching `RobotPartsData`. Beyond that, a clean compile and a pass through buy, equip and close on the screen should be enough.